The input providers use names that no longer describe what they hold. In TelegramInputProvider, the AppContext field and constructor parameter are called "prot". The ChannelSource local in EditSettings, CreateSettings and DeleteSettings is called "win32". Readers have to work out that these are the application context and a channel. The other providers have the same problem, with names like mPlugin, Src, S, a and teleNetIOTelegramProvider. I want consistent names across the providers that say what each value is. Behaviour must stay exactly the same.

TelegramInputProvider keeps its AppContext in a field named _prot, set from a constructor parameter prot. EditSettings casts the incoming ITelegramSource to ChannelSource in a local named win32. It reads ConfigTemplate from GetSettings and opens SettingsDialog with the context. On DialogResult.OK it copies the settings back and calls DoCallAllSourcesSourceUpdated. CreateSettings builds a ChannelSource from a fresh ConfigTemplate and announces it with DoCallAllSourcesSourceAdded(…, false). DeleteSettings casts and calls DoCallAllSourcesSourceRemoved. None of this has anything to do with Win32 or a "prot", so the names mislead.

I'll rename _prot and prot to _context and context, and win32 to channel, in all three methods. I could have chosen "source" to match the interface type. But the local holds the concrete ChannelSource, and "channel" is what I'm using in TelegramStreamProvider and WebSocketInputProvider too. In SettingsProvider, mPlugin becomes mContext and the parameter a becomes source. The local there stays descriptor, which already reads fine. In TelegramStreamProvider I keep the capitalised style already in use there, so Src becomes Channel and S becomes Settings.

Nothing outside these classes should notice. The renamed fields are private, and constructor parameter names only matter if some caller passes them by name, which I should check with a quick search. The casts, the OK-only copy-back, and the argument order in DoCallAllSources* all stay the same. Any existing tests that create, edit and delete a source through each provider should pass unchanged. They should confirm that the context still gets the added, updated and removed notifications, with the same instance and the false flag on add.